Policy authorization grants take a bare integer level, so calls like granting 10 or 30 to a party don't say what access they mean, and any integer is accepted. Callers and tests should grant access through named levels (read, write, administration) with the stored numbers unchanged.

Right now `AddAuthorization` and `SetAuthorization` take a plain int. The policy fixtures pass literals such as 10, 30 and 50. The reads are also numeric: `GetAuthorizationLevel` results are compared against 10 or 30, and `CheckPolicyAuthorization` and `HasPolicyAuthorization` take a required level such as 30 or 50. I want the grant side typed with an `AuthorizationLevel` enum whose members map to the same numbers. Read is probably 10, Write 30 and Administration 50. The existing assertions, like `GetAuthorizationLevel` equalling 30 after a Write grant, must keep holding without being rewritten. The stored values, and comparisons such as the higher of two policy grants winning, should not shift.

In this fixture I am only converting the `AddAuthorization` calls: Administrator gets Read, and TestUser gets Write. The other policy test files need the same treatment, including `SetAuthorization` and the Administration grant in the decrease-level test. The check methods still take ints for the required level, and I'm leaving them alone for now. The comments that cite 30 and 10 stay accurate as long as the enum values match. The key thing the tests should pin down is that each named level round-trips to its number through `GetAuthorizationLevel`.